The press-drag-release mouse gesture exists only as a private helper inside the component tests. Upcoming game-level tests also need to drag domino tiles onto the table, and they should not copy the gesture. The gesture should be a single shared test step that both suites use and that behaves the same everywhere.

Right now ComponentTests has a static Drag(Vector3 to). It holds the mouse button, runs two frames, moves the pointer with Prefabs.PointAt, runs two more frames, releases, and runs one frame. The drag-and-drop test calls it three times. The new game tests will press on a tile and drag it to a point on the table. Copying this sequence into a second class would let the two versions drift, so I'll move it into Prefabs next to PointAt and Frames as a public static Drag. The component test will call Prefabs.Drag, and the game tests can wrap it with their own tile-pointing step.

While moving it, I'm raising the wait after the pointer moves from two frames to three. The tile drags probably need a little more time for the dragged object to follow before release. The snap-and-lock test has to keep passing with the extra frame. It should still cover all three cases: a drag far from the drop place returns the item to the origin, a drag near (3, 1, 0) snaps it there, and a later drag leaves it locked.